The red brush on the main form that paints today's marker on the wheel's strips has the opaque name `sb`. Anyone reading the drawing code or the tests can't tell what it is for. It should have a name that says it is the brush for today's highlight, with no change in behaviour.

Form1 exposes a public `SolidBrush sb` initialised to red. The strip-painting code uses it through `form1.sb` in four `FillRectangle` calls that draw the small marker at today's position, one for each orientation and each `opposite` case. The tests compare the pixel colour at today's offset against `form.sb.Color`. The name tells a reader nothing. I'm renaming the field to `todayBrush` rather than adding a comment, because the name appears at every call site and the comment would not.

This is a pure rename. The field stays public, the colour stays red, and every drawing call keeps its coordinates. The painting code and the test that reads the colour at `2 * today` on strip 0 and at `2 * (729 - today) + 1` on strip 2 both have to switch to the new name, or the build breaks. I should also search the project for any other reference to `sb`. The existing test already pins the behaviour: the marker pixel must match the brush's colour.